The Revit host's startup log lists every ribbon push button with its panel, text, command class, availability class and whether it has an image. The image flag adds noise without helping diagnose add-in loading. The log line should report only panel, text, command class and availability class.

Right now the host gathers every PushButton from the ribbon panels, pairs each with its panel, and prints one line per button. The line uses five placeholders, and the last one is item.Button.HasImage. After the loop it raises ApplicationInitialized through Run. I want the host to depend on as few button properties as possible. The image flag says nothing about whether the command class or the availability class can be resolved, which is what these lines are for. So I drop the fifth placeholder and its argument. Panel name, ItemText, ClassName and AvailabilityClassName stay in the same order and format, and the loop and the event call stay as they are.

The lighter AutoCAD attach output and the trimmed manifest test suggest a wider cleanup of diagnostics. That means I should probably check whether HasImage is still used anywhere else before deciding what happens to it. Any test or script that compares the host's console output probably needs the shorter "(availability: …)" line. It should pin down that every button still produces exactly one line with those four values.